The hinge panel's command callbacks (LORVITOR_3D_HINGEEDGE, LORVITOR_3D_HINGEOK and LORVITOR_3D_HINGEREFRESH) should do nothing, quietly, when the panel is not available. Today, on a host where WPF cannot be loaded, invoking them can fail with an error instead of returning. They need to behave quietly there. Where the panel is open, their behaviour must not change.

Right now each of the three command methods reads `_hingeDlg` directly in its own body and returns if it is null. `_hingeDlg` is the WPF hinge panel. Because the command method itself refers to that field, the WPF type probably has to resolve when the method is compiled, before its first statement runs. Where WPF is absent, the command then throws rather than reaching the null check. A try/catch inside the same method would not help, because the failure happens before that method's body runs.

So I will move the field access into a tiny `HingeDlgOpen` and call it from `HingePanelOpen`, which wraps the call in try/catch and returns false on any failure. The edge and confirm commands become thin entry points that only call the dialog-using body, now `HingeCmdEdgeWithPanel` and `HingeCmdConfirmWithPanel`, when the panel is open. Those bodies still re-check `_hingeDlg` for null. Refresh swaps its null check for `!HingePanelOpen()`. The rest of its body still needs a look for any later direct use of the dialog. Tests should confirm that all three commands return silently with the panel closed, and that with the panel open, edge, confirm and refresh act exactly as before.